The XML doc comments in the force-reduction classes, and in the classes around them, are long and repeat what the code already says. They explain callers, defaults and behaviour at length. The code also carries redundant ByVal keywords and default initialisers that state the type's default. The comments should be one line that states only the point a reader needs. No behaviour should change.

In clsForceReduction the class summary runs several lines. It names Construction.ForceReduction and clsSectionForce_bas.GetDimMd to say that IndexMEdRed is keyed by section only. The Synchronize summary describes the row handling and the NoOfSections default, which the code already shows in its first line. UpdateIndex has a summary that only repeats its name. I shorten the class summary to the one non-obvious fact, that IndexMEdRed applies on every line. I cut Synchronize's summary to "one row per support section of path" and drop UpdateIndex's summary. I keep the fact about the index rather than deleting the summary, because that fact is the thing a caller could get wrong.

I also drop ByVal from the Synchronize parameters, since it is the default passing mode in VB.NET. I drop "= 0" from m_iSavedCount, since an Integer field starts at 0 anyway. Neither edit changes behaviour. Synchronize still sets m_iSavedCount to list.Count. The sibling classes need the same treatment so the style stays consistent. The compiler should flag nothing new. No test is needed beyond building the project and checking that force reductions still come out the same.